The parameter storage locations go by a different set of names in each part of the code. The editor, the storage layer, the colour legend and module declarations each use their own names (Replinfo, Local, Store, GroupOwner, Magasin and so on) for what are the same few scopes. I want one shared vocabulary for where a parameter lives: whole base, machine, profile, site, and profile on this site. Rights checks, saving and display should all read the same way.

In this editor, the rights check switches on Param.SaveMethod. Replinfo requires select and update on the licence table. OptionsXML has a list of parameters that are always accessible. UserDefineXML requires update and select on the user table. ConfigFile and Registre share one branch. The editor's default _ParamLocation is NotSaved. Elsewhere, the storage code speaks of Local, Store, ProfilStore, Profil and Default, and the legend control of GroupOwner, Machine, User, UserForGroup and VegaGroup. I plan to map each old name onto a shared enum by meaning. Replinfo becomes CurrentBase, because its rights are on the licence table and the legend describes the base scope as covering all users of every replication service. OptionsXML becomes CurrentMachine, UserDefineXML becomes CurrentProfil, and ConfigFile and Registre become CurrentSite and CurrentProfilForThisSite. The editor's default becomes AllParam, which is the "no filter" value that FiltreSet accepts.

Changing the names should not change any rights: each case keeps its body, and the two site cases stay in one branch. Some comments still use the old names and probably need a look. Every other place that declares or switches on these names has to move at the same time, or the build breaks. That includes ParamStock, the colour legend and module declarations such as EditionsSpec. Tests should check that FiltreSet(AllParam) returns the same set and that filtering by CurrentMachine keeps only the machine parameters.